The event provider's cleanup cuts every sink connection and releases the COM connection point, but leaves its references in place. A second Dispose, or adding a handler afterwards, then touches a released wrapper. Cleanup should leave the object in the same state as removing its last handler.

Today Finalize takes the same lock as the add and remove methods. It walks m_aEventSinkHelpers, calls Unadvise on m_ConnectionPoint for each sink's m_dwCookie, and then calls Marshal.ReleaseComObject on m_ConnectionPoint. Both fields keep pointing at the old objects afterwards. The guard that skips the work when no handler is attached probably tests those fields. So a second Dispose would Unadvise through a released RCW and release it again. A later add would likely reuse the dead connection point instead of creating a new one.

The last-remove path already nulls both fields, so the fix is to do the same at the end of Finalize: set m_ConnectionPoint and m_aEventSinkHelpers to null after the release. I would rather copy that established pattern than add a separate disposed flag, because the existing null checks then give idempotence and a fresh re-init for free. The new comment says so too.

A test should call Dispose twice without an exception, and add a handler after Dispose and confirm it reconnects and receives events.